The comments in the match tests still open with planning labels: the file header says "Jobs C1–C7", and each test's comment starts with its tag ("C1:" through "C7:"). Those tags refer to a work plan that is not part of the test suite. A reader meets codes that mean nothing and has to skip past them to reach the description. The comments should say what the file and each test cover in plain words, with no job numbers, and should match the same cleanup in the other test files of the suite.

The match test file currently opens with a header comment that begins "Jobs C1–C7:" and then describes the match on the Arena map as the host plays it. Each test then carries a comment that begins with its own label, from "C1:" through "C7:". The labels cover balanced joining and team refusal, the round ending on the clock and restarting, Tab and the menu, chat, bots, the shop and gun menu, and spawn protection with grenade and bullet kills. The prose after each label already says exactly what the test checks. The label adds nothing a reader can use.

The problem is that these codes come from a planning list outside the codebase. The other test files point to similar outside material: lobby tests say "Jobs B1–B6", account tests "A1–A9", singleplayer tests "D1"–"D6", player and UI tests "E1–E4", and the networked player file names "gaps.md §3". Anyone reading the suite without that plan sees C5 or E2 and cannot look it up. If the plan changes, the numbers go stale without anyone noticing. I want each comment to stand on its own.

The fix is to drop the prefix and capitalise the first word of the sentence that follows. The header becomes "The match on the Arena map…", and the first test's comment becomes "Joiners take the team that balance gives…". I considered turning the codes into something a reader could follow, such as a reference to a document, but that keeps the dependency on outside material. The descriptions are already complete sentences, so plain removal reads fine.

The edge cases are small and textual. Several comments wrap onto a second line, for example the C3, C5, C6 and C7 comments. Only the first line changes, so the continuation lines still read correctly after it. Where a reference outside the suite carried meaning, the wording needs a real rewrite rather than a deletion. In the player and UI header, "the issue-3 tests" becomes "the networked player's tests". Cross-references inside the suite, such as "(The lobby's random music is in LobbyTests.)", stay as they are, because they name a real test class. The code itself, including the test names, attributes and InlineData rows, stays untouched. I'll do the same sweep across the lobby, account, singleplayer, player/UI and networked player files so no code remains anywhere in the suite.

No test behaviour changes, so there is nothing new to pin down. The check is that the suite still builds and every test still passes unchanged. A search for the old prefixes and for "gaps.md" across the test sources should then return nothing.